The status-save test repeats the connect-and-run-status steps by hand and only compares the saved file against the result text box. It should reuse the shared board-test helpers, wait until the board is fully identified, and check the file against the status report itself.

Right now the board tests have private helpers. Connected builds an App, answers the success message box and returns. Status starts a handler and checks for the transmission-success message. The status-save test can't reach them, so it repeats the same sequence. It answers message boxes without checking their text and then compares the file to the txtResult lines. Connected returns as soon as the message box is answered. I suspect the form may not yet have set bAlreadyIdentified at that point, so a test that goes straight on to a status run could race the identification.

I'll make Connected and Status internal so other test classes can call them. I'll also have Connected wait with Ui.Until until bAlreadyIdentified reads true on app.Form. Doing this in the shared helper, rather than adding waits in each test, fixes every caller at once. The save test then uses the string[] returned by Status as the expected file content. That pins down that the saved file matches the report exactly, line by line. The existing board tests should still pass; the extra wait only adds a delay when identification lags.